The console harness's "join NAME" command connects a client by sending only that user's Steam id. The host is about to require a Steam auth ticket alongside the id, so every scripted join would be refused. Joins need to carry a ticket for the named user. Voice now streams through one clip per player, so the per-frame "played" lines must report the samples actually played, not the clip's length.

Right now the "join" case calls network.ConnectClient with BitConverter.GetBytes(User(words[1]).Value), or null when no name is given. The approval check in LobbyManager will soon read the first ulong as the Steam id and pass the remaining bytes to SteamUser.BeginAuthSession, refusing anything that doesn't return OK. So the harness has to send the id followed by that user's ticket. I'll add a small helper next to Who that builds the payload from the id bytes and SteamUser.TicketFor(user).Data, which is probably what the fake Steam layer offers for getting a given user's ticket. I'm keeping it as a helper rather than inline because it states plainly what a client sends. A bare "join" still passes null and should still print "Connection refused.". A payload with only the id, like the one the lobby test sends for Eve, should be refused. Joining again after "leave" should succeed, which depends on the host ending the auth session when the client disconnects.

The frame printout uses clip.samples today. VoiceManager is moving to one looping streaming clip per player, so the clip's length no longer matches what a packet played. The fake AudioSource.played tuple is gaining a samples field, and I'll destructure and print that instead. Tests should check that two packets delivered in one frame add up to 960 samples and that later playback reuses the same clip.